Code that handles clubs expects to refer to a club's ID as text, the way clauses name clubs. It also expects to reach a club's staff list and staff count directly. Today a club offers none of these, so that code has nothing to read.

A club today exposes its numeric ID, a Relations list and a RelationsTotal count. The callers that work on clauses and on player-staff want the ID as a string, because clauses name the clubs they refer to that way. They also want a staff list and a staff count, because player-staff read their numbers from the relations list. I could rename Relations or make each caller convert the ID itself. Instead I am adding thin properties: idString returns ID.ToString(), Staff returns Relations, and NumberOfStaff returns RelationsTotal. Existing users of Relations keep working, and the staff callers get the names they expect.

Nation is also gaining a PrimaryNation link, and other callers change with it. Those callers still need a look to confirm the names line up. A test should pin down that idString equals ID.ToString(), that Staff is the same list as Relations, and that NumberOfStaff equals RelationsTotal.